The ships management panel's loop variables are all named `current`, whatever they hold. In one place that means a dictionary entry of garrison to selected ships, in another a ship item in a panel, a garrison panel, a garrison, or a ship. In the longer methods, especially the range-selection loop and the garrison-panel unbinding, this makes it hard to tell what is being iterated. Give each loop variable a name that says what it holds, so the selection logic can be read and reviewed without backtracking. Behaviour must stay exactly the same.

Every foreach in ShipsManagementPanel, and every manual enumerator loop that assigns enumerator.Current, stores the element in a local called `current`. The name carries no information. In GetSelectedShips, SelectShipRadioMode and the hangar check it is a KeyValuePair<Garrison, List<Ship>> taken from selectedShipsPerGarrison. In the garrison-panel refresh it is a ShipItem taken from ShipTable. In UnbindGarrisonPanels and the single-garrison unbind loop it is a GarrisonPanel. In the scrap-button manpower sum it is a Ship. In the shift-click range selection it is a Garrison key. The reader has to scroll back to the declaration each time to know which one it is.

This is purely a readability problem, so the fix is to rename each of these locals to reflect its element type and role. For the dictionary entries I'll use garrisonSelection, since each entry is one garrison's selection list. The ShipItem in the panel loop becomes panelShipItem. The GarrisonPanel locals become garrisonPanel. The Ship in the manpower loop becomes selectedShip, matching the selectedShips collection. The Garrison keys in the range loop become selectedGarrison. The names that are already descriptive, such as list, ship, i, isInRange and openedRangeHere, stay as they are.

I considered going further. I could replace the manual enumerator/MoveNext loops with foreach, or use var for the KeyValuePair types. Either would change structure rather than naming and widen what a reviewer has to check. The enumerator loops may also be wrapped in using/try blocks that I'd rather not touch here. So I keep the loop shapes, types and bodies identical and change only identifiers.

There are edge cases even in a pure rename. I have to make sure no new name shadows or collides with an existing local or field in the same scope. In the range loop there is already a `ship` local and a loop index `i`, and selectedGarrison doesn't clash with either. In the ShipItem loop the surrounding method uses `list` and `component`, and panelShipItem is distinct from both. In the scrap-button method the collection is selectedShips, and selectedShip is close in spelling but a different name, so it compiles and reads naturally. Inside each loop body every use of `current` has to be replaced. A missed reference would either fail to compile or, if an outer `current` existed, silently bind to the wrong variable, so I'll check each body completely. The existing comments describe behaviour rather than variable names, so none need editing.

Nothing outside this file references these locals, since they are scoped to their loops, so no other code has to change. The semantics stay the same: the Enable and SelectionToggle.State expressions keep the same conditions on GuiShip, Empire and list.Contains. The unbind-first-match loop still breaks after the first hit and clears Dirty. The hangar check still sets hasHangarShipsSelected and breaks.

No new test is strictly needed for a rename. The existing behaviour worth pinning down, if it isn't already covered, is that GetSelectedShips returns the union of all garrison lists, that radio-mode selection clears every list, that the scrap manpower total sums ShipManpowerStock over the selection, and that shift-click range selection across several garrisons selects the same ships as before. A successful build plus those checks confirms the rename is behaviour-neutral.